When the on-screen keyboard is enabled, KeyboardNew opens the keyboard form and then always returns an empty dictionary, so callers never learn what the user typed or whether they confirmed. It should return the form's send decision and text.

Today KeyboardNew, in the keyboard-on branch, builds the form, sets KeyText to the incoming text, calls ShowDialog, and then does nothing with the form. The dictionary it returns stays empty, and the doc comment says as much. Callers that index into the result get nothing useful. The keyboard-off branch already returns a single entry, false mapped to an empty string, so callers probably expect one bool-to-string pair. After the dialog closes I add frmNew.Send mapped to frmNew.SendText, which fits that shape, and I update the comment to say so.

I put the Add inside the try, right after ShowDialog. If the form throws, the catch runs and the dictionary stays empty, as it did before. The form has to expose Send and SendText, and set them when it closes, so the form class needs a look too. A test should check that a confirmed entry comes back as true with the typed text, that a cancel comes back with whatever Send and SendText the form leaves, and that a throw still gives an empty dictionary.